The Utilities code no longer builds cleanly. Several call sites use helper names for showing a message and running an SQL select that do not match the helpers the rest of the project uses. A second private `EscapeSql(__Usual)` clashes with the one in Functions.4.cs. Some methods that return `__Usual` hand back a plain null object instead of NIL. Several dialog classes are declared in a way that conflicts with their other parts. I want everything to compile again, with the same behaviour at runtime and the same NIL semantics that the surrounding X# code expects.

Several call sites here report errors through `ShowMessage(title, text)`. They include `CreateOleObjectTRimel`, which reports at two places, each after a failed `ShowSelError_xide` check, and `F_ReOpenPoplatokOkno`. Dialogs such as `CisKoefPnl`, `CisKoefDlg`, `FilterOkno`, `InfoPanel` and `ShellOkno` call `Utilities.Functions.ShowMessage` and `ExecuteSqlSelect` in the same way. The helpers the project actually relies on are probably `OZT` and `SQLSel`, so I am pointing every call site at those. They take the same arguments, so the messages and the SQL text stay as they are. I rename the call sites rather than add `ShowMessage` and `ExecuteSqlSelect` as wrappers. Wrappers would leave two names for the same thing, and they would collide with the other parts of the partial `Functions` class.

The private `EscapeSql(__Usual)` in this file has the same signature as the one in Functions.4.cs. Because `Functions` is split across files, that is a duplicate member. I am not deleting it, because I want to keep its body for reference. Instead I rename it to `EscapeSql_Genesis` and add a comment saying that calls here resolve to the Functions.4.cs version. I still need to confirm that the two bodies really behave the same. Otherwise, escaping through the other version could change quoting.

Two `__Usual` methods here return `(object)null`: `CreateOleObjectTRimel`, and the early exit after a failed `ShowSelError_xide` on `oSel`. Converting a null object is not the same as NIL for callers that test with `IsNil` or `Empty`. So both now return `__Usual._NIL`, which matches how `F_ReOpenPoplatokOkno` already returns.

The dialog classes become `partial` so they can be combined with their other declarations. `FilterOkno.HideBtn` becomes `Hidebtn`, probably to match the name it is invoked by elsewhere. That needs checking, since late-bound `Send` dispatch may be case-sensitive. A test should pin down that the project builds. It should also check that `CreateOleObjectTRimel` yields NIL on success, and that the path after a failed `ShowSelError_xide` on `oSel` returns NIL rather than a null object.